The completion handler for the web address lookup in the publishing wizard stores the lookup result in a local called `flag`. That name says nothing about what the result means. I want the local renamed so the check, the green or red indicator, and the button visibility all read as decisions about whether the address is valid. Behaviour must stay exactly the same.

In the worker-completed handler, when the lookup is not cancelled, has no error and returns a bool, the result goes into `flag`. Two places then use `flag`. It decides whether `wwwAddressStateIndicator` turns green or turns red with "Die Web-Adresse ist ungültig". It also sets the visibility of the first button on `wwwAddressTextBox`. All of this runs only while the handle exists and the trimmed, lower-cased text still matches `_initialWwwServer`. `PerformUpdateUI` runs after all of that either way. The real meaning of the value is "this address is valid", so I'm renaming it `addressIsValid`. The same kind of cleanup is going into other files in this batch, such as `str1`, `s2` and `num`.

This is purely a rename inside the method. The guard, the branches, the message text and the button index all stay as they are, so there is no new behaviour to test. At most, an existing check that a valid result shows green with the button visible, and an invalid one shows red with it hidden, should still pass.